When a parent uses the parent control's "previous lesson" and confirms it with the phone's last digits, the app goes back and replays the earlier game, but the log uploaded for that replay does not seem to carry that game's curriculum id. The record probably lands under whichever game was loaded before. Parents and the back office read these logs to see what a child actually trained on, so a replayed lesson has to be logged under the id of the game that was really played. A test should cover this path.

In the HTTP callback that answers a "previous lesson" request, the code loads the target scene with SceneManager.LoadScene(sceneName) and then calls PlayerPrefs_Tool.BestScoreInit(sceneName). Nothing on that path tells PlayerDatManager which game is now running. The per-game data that later feeds the game log is probably still set up for the game that was current before the jump. So the scene changes, but the id that goes into the log does not.

SetMealMessageConfig.CurrentCourseList[SetMealMessageConfig.CurrentIndex] already holds the course being entered, and its gId is the id I want. So right after the scene load I call Singleton<PlayerDatManager>.GetInstance().InitGameDate with that gId. I could instead patch the id later, when the log is written, but that would copy knowledge of the "previous lesson" flow into the logging code. Setting up the game data where the scene switch happens keeps this path in line with a normal lesson start, which probably already calls InitGameDate somewhere; that other call still needs a look. I do assume that CurrentIndex already points at the earlier course when this callback runs, and I should check that.

For the test, I build a plan with a single round made of two games, taken from entries 1 and 2 of the fixture's first round. I set courseTime on the first of them to "5" so the lesson ends quickly. A paid user with Checkpoint 1 starts on DoodleJump. After "previous lesson" the scene must be 2048. The test then closes GameControl, waits 16 seconds to cover the 5-second lesson and its 10-second rest, and clicks NextPREV. After that there must be exactly one game log, and its curriculumId must be "21", the replayed game's own id.

Using Single() also pins that exactly one log is written, not a stray one for the game we left.

The existing parent-control test repeats the same four steps twice: open ParentsControl, press Button_PREV, type the digits into InputField_PREV, and confirm with Button_Yes. The new test needs them once more, so I pull them into a small static helper, Prev(app, digits), and use it in all three places. In the existing test, after the wrong-digits message the retry types into the dialog that is still open, so that step stays written out rather than going through the helper. The assertions of the existing test stay as they are.